PlanetarMesh builds its mesh pieces and materials with a hard-coded count of 6 sides, not the length of its `sides` array. If that array's length ever differs, the planet breaks or indexes past the array. The side count should come from the array itself.

Right now both the mesh-building loop and `CreateMaterial` assume exactly six faces. The `CombineInstance[]` array is allocated with 6 entries and the side loop runs up to 6. The `Material[]` array is also sized to 6, with a loop that runs to 6. The class already holds a `sides` array that describes each face, probably its direction or orientation. So the literal 6 is a second source of truth that can silently drift from it. I'll size both arrays and bound both loops by `sides.Length`, so the data drives the count. I could add a named constant, but that would still be a separate number that can fall out of sync. The same kind of cleanup is happening elsewhere, for example `weaponNames.Length` in place of 3.

The per-side texture and vertex work is per-face, so it should need no other change. I still need to check that `sides` is set up before the mesh and materials are built. I also need to check whether anything else indexes faces or submeshes assuming six, such as the renderer's material slots matching the combined submeshes. A test should pin down that the combined mesh has `sides.Length` submeshes and that the material array has the same length.